The GDI+ property-item reader only works as a 32-bit process. In a 64-bit process, the native calls it declares (such as GdipGetPropertySize, GdipGetAllPropertyItems, GlobalAlloc and GdipAlloc) do not say which library they come from. The code also reads and writes the image's native handle, its status code, the string format handle and each property item's value pointer at fixed 32-bit byte offsets. Loading an image and reading its properties should work the same in 32-bit and 64-bit processes: correct handles, correct status codes, and correct value bytes.

Module wraps a handful of GDI+ and kernel32 entry points and manipulates native Gdiplus objects through raw pointers. The extern declarations carry only the security and MethodImpl attributes. Nothing says which library supplies them, so they bind only if something outside this code arranges it. I want each declaration to name its library, "gdiplus" for the Gdip* calls and "kernel32" for GlobalAlloc and GlobalFree, so the methods resolve by ordinary platform invoke on either bitness. I'm leaving the other attributes as they are.

The larger problem is layout. For Image, the code assumes a 4-byte vtable slot, the GpImage pointer at offset 4 and the status int at offset 8. That holds only when pointers are 4 bytes. On 64-bit the native pointer sits at 8 and the status at 16. Today GdipGetPropertySize and GdipGetAllPropertyItems would receive half the vtable pointer plus half the handle, and errors would be written over the low half of the handle. The fix is to express offsets as sizeof(void*) and 2 * sizeof(void*). That way a single build computes the right position in both modes. I prefer this over branching on IntPtr.Size or keeping two constant tables. The offsets follow directly from the field order: a pointer-sized slot, then the handle, then the status. sizeof(void*) in unsafe code says exactly that.

StringFormat has no vtable, so its handle is at 0 and its status follows one pointer. CopyStringFormat currently clears the handle by writing an int. On 64-bit that zeroes only the low half, and it stores the clone result at offset 4, which is inside the pointer. I'll clear the handle as a GpStringFormat pointer and place the status at sizeof(void*). The status setter that writes at offset 4 gets the same treatment. I also want to check its callers elsewhere to confirm it operates on a StringFormat-shaped object.

The property item's value pointer is the subtle case. The native struct holds two 4-byte ints, then a 2-byte type, then the pointer. On 32-bit the pointer lands at 12. On 64-bit alignment pads it to 16, and reading it as an int truncates it anyway. Instead of another computed offset, I'll read pprop->value through the struct field so the compiler applies the real layout and width. For the same reason the size arguments of GlobalAlloc and GdipAlloc become nuint, since those are SIZE_T natively and a uint would misdeclare the signature on 64-bit. Callers passing uint still convert implicitly, but I should check the other call sites.

I'm also making Module and PropertyItem partial, probably so companion members in other files can extend them without touching this one. Those other files need a look so their own offsets and signatures match these.

Tests should run in a 64-bit process as well as a 32-bit one. They should load an image that carries property items and call the size query, then the bulk read, then copy each item into PropertyItem. Each Id, Len and Type should match, and each Value should match the expected bytes exactly. A separate case should pass a null buffer and check that 2 is returned and recorded where the image's status is read back. A failing native call should show its code in that same status field while leaving the handle intact. Cloning a StringFormat should yield a usable handle with a zero status.